In TickxDocument's save code, the helper that writes boolean attributes such as Bold, Underline, Red, DoubleWidth, DoubleHeight, WordWrap, CanShrink and HideZeros has a name that says it saves a "format". All it does is write a flag attribute, and only when the flag is true. Someone reading the save path may expect it to handle formatting more generally. The helper should carry a name that says it writes a true-only boolean flag, so the save code reads plainly. Saved output must not change.

Right now SaveFormat(XElement e, string n, bool b) adds an attribute named n with the value true, and only when b is true. Its doc comment already describes it as writing a flag only when true, which pairs with Bool reading an absent attribute as false. The TickxText branch calls it for Bold, Underline, Red, DoubleWidth, DoubleHeight, WordWrap, CanShrink and HideZeros. Mixed in with those calls are plain attribute writes for MaxLines, MinLines, HideValue, NullValue and FillChar. The name "Format" points at text styling. It fits Bold or Red but not WordWrap, CanShrink or HideZeros, and it hides the one thing that matters: the conditional write.

I am renaming it to SaveFlag. That matches its doc comment and sits naturally next to the Bool reader on the load side. I also thought about keeping the name and adding more comments, or inlining the conditional at each call site. Inlining would repeat the same `if (b) e.Add(...)` eight times. A clear name is the smaller change.

The method is private static, so every call site should be in this file, and I rename them all together. I will search the file for any other SaveFormat calls, probably in other element branches, so nothing is left referring to the old name and the build still compiles. The behaviour stays exactly the same. A round-trip test should show that a text element with all flags false writes none of those attributes, and that each true flag is written and loads back true.